The PowerUP and gravity-switch power-down items move at a speed that depends on the frame rate, and their configured speed has to be inflated to compensate. They should travel at a steady, frame-rate-independent speed, still bounce vertically off pipes, and keep turning at the walls.

Right now PowerUP sets `grafity.linearVelocity` to `direction * speed * Time.deltaTime`, both in Start and every Update while it is active. `linearVelocity` is already in units per second, so scaling it by the frame delta makes the item's real speed shrink or grow with frame time. That is why the speed is set to 900 in the game setup. I'll assign `direction * speed` directly. The speed values then need to come down to something sensible, 15 in the setup, and PowerDownSwitchUpsidedown needs the same fix because it copies this movement code.

The collision handler also flips `direction.y` when it hits layer 7 or 6. I'm removing that branch from this handler in both items. Probably it can fire alongside whatever else reacts to the same contact and flip the direction twice. Pipe bouncing is still required behaviour, so I need to check which code path now does that inversion.

A test should pin down three things. Right after spawning, each item's `linearVelocity` must equal `direction * speed`. An item placed against a pipe must have its `direction.y` inverted after one frame. The existing wall-turn and score-of-five checks must still pass.